The test harness's model setup is wrong for pets and guns. The pet models get no prefab path, unlike the role models. Gun models are looked up under a path pattern that does not match where the gun assets live. Tests that open the armoury on a particular gun need those assets to resolve correctly.

In Program's setup, ModelLoader builds three holder objects: roles, pets and guns. The roles holder gets its GameModelHelper.prefabPathName set to "Players/Prefab/PlayerPrefab". The pets holder gets nothing, so its prefab path is probably left at whatever default GameModelHelper has. The guns holder uses the pattern "Guns/Model/{0}", but the gun assets are actually named "Gun/Prop_gun{0}". New tests step through the armoury with the "Next" button and read the current gun and its upgrade prices, so the guns have to load from the right place.

I set pets.GetComponent<GameModelHelper>().prefabPathName to "Pets/Prefab/PetPrefab", matching what is done for roles. For guns I only change the path pattern and keep the "gun{0}" naming and the WeaponStart id. I don't give guns a prefab path. That still needs a look to confirm guns don't need one. The armoury tests should pin down that starting from a new player, paging reaches gun 1100 and gun 1101.